The report-options form for modifying transactions still checks for the Enter key using old VB6 compatibility key constants in every field's KeyDown handler. Those same handlers already use the Windows Forms Keys enumeration for the Up arrow. The mix is confusing, and it ties the form to legacy constants that we are phasing out across the project. Please make the Enter checks consistent with the rest of the WinForms key handling. Behaviour must not change: Enter should still advance focus or open the "Selected" pickers, and Up and option cycling should work as before.

Each KeyDown handler on modifyTransactionform copies e.KeyCode into an Integer, rKeyCode, and compares it to Microsoft.VisualBasic.KeyCodeConstants.vbKeyReturn. Several handlers also pass rKeyCode to ChangeTextForAll so the field can cycle through its options. This applies to txtFormatReport, txtCashCreditReport, txtItemsReport, txtOrderReport, txtTotalReport, the party field, txtCityReport, txtAreaRerpot, txtRoutReport, txtMrReport, txtCompReport and txtRemarkCond. On a match, a handler either moves focus to the next field or, when the text is "Selected", opens one of the shadow or list forms. In the same handlers, the Up-arrow check already compares e.KeyCode with Keys.Up. So each handler mixes two conventions, one from VB6 compatibility and one from WinForms.

Nothing is broken. This is a consistency cleanup. Other files are getting the same kind of change, for example vbKeyBack becomes Keys.Back in the list form. This form should follow the same convention so there is only one way to spell a key in the codebase.

I will swap the constant for Keys.Return and leave the rest of each condition alone. Keys.Return has the same value as vbKeyReturn, and Keys.Enter is an alias with that same value. I prefer Return because it reads as a direct replacement for the old name, so anyone comparing old and new sees a one-for-one swap. The code itself suggests a larger rewrite: drop rKeyCode and compare e.KeyCode directly, the way the Up checks do. I am not doing that. rKeyCode is still needed as the Integer argument to ChangeTextForAll, and rewriting every handler's shape would make the cleanup harder to review. Comparing an Integer with a Keys member compiles the same way the old constant comparison did, so the Integer local can stay.

Ordering is the main thing I must not disturb. In the party handler a comment says Enter is handled before ChangeTextForAll runs, so the "Selected" branch sees the value as it was when the key was pressed. The city, area, route, MR and company handlers also test Enter first. The format, cash/credit, items, total and remark handlers call ChangeTextForAll first and then test Enter. Since I only replace the constant inside the existing If, every handler keeps its current order. The company handler disables the form before opening its list and relies on a later path to re-enable it. That logic stays as it is. Numpad Enter reports the same KeyCode as the main Enter key, so that case behaves as before.

Beyond this form, I should search the project for any remaining vbKey constants, probably in other KeyDown or KeyPress handlers, and convert them the same way. If any compare against KeyAscii values from KeyPress rather than KeyCode values, I need to check that the Keys member has the right numeric value before swapping. Back and Return do match, but other keys may not.

Testing should confirm that behaviour is identical. In each option field, pressing Enter should move focus along the chain: format, cash/credit, items, order, total, party. In the party, city, area, route, MR and company fields, Enter with "Selected" should still open the matching selection form. The items field should still offer "Batch" only for the Party Summary and Party Register formats. Up should still go back one field, and the arrow keys handled by ChangeTextForAll should still cycle values. On txtRemarkCond, Enter with "Not Req." should still skip the remark text.